When the client test API lists a simulation's scenarios or reads one scenario's status, the run status and error flags come back empty or default. The server sends these fields under names that the client's scenario status type does not read. A test cannot check whether a scenario ran or why it failed. GetScenarios and GetScenarioStatus should return each scenario's run status and its stale, parser, input and solver error flags so the test API receives them. An end-to-end test should then be able to create a scenario, run it and see that it ran.

Both GetScenarios and GetScenarioStatus build the same anonymous object for each scenario. It holds Name, Description and ErrorMessage, the four ErrorState flags under their own property names (HasStaleError and so on), and RunState as a string. The client side reads these into ExternalType.ScenarioStatus, which probably expects isStaleError, isParserError, isInputError, isSolverError and runStatus. The names do not match, so those fields deserialize to defaults. Name evidently comes through, because the new test reads .name. The serializer is probably case-insensitive, so only casing differs there.

I will rename the members in the anonymous objects to match what the client reads. The other option is to rename the client type's members, but the test API is the established consumer. Keeping the server projection's names in line with it is the smaller change. The projection appears twice, once in each method, and both copies must change. I will add a comment in each saying why the names are what they are, so nobody "tidies" them back to match ErrorState.

Other pieces have to change for an end-to-end test to pass. The undo engine currently sets ParserError on a normal finish with no error. It needs to end in Ran whenever there is no parser error. ScenarioRampMonitor needs to be created lazily so that starting a run works. The test creates a sim and a scenario as the scenario manager pane's Add does. It then polls GetScenarios until one scenario is listed, runs it, and checks that runStatus ends in Ran or Completed. That check pins both the field naming and the run state string.